With the binomial pricing model selected, delta and gamma come out noticeably different from Black‑Scholes for an ordinary option. At very low volatility the tree's up‑probability exceeds 1, so prices are not meaningful. Binomial greeks and prices should be sensible and agree with Black‑Scholes.

The tree sets dt = years / BinomialSteps, up = exp(σ√dt), and p = (exp(r·dt) − 1/up) / (up − 1/up), with nothing bounding p. When σ falls below about r·√dt, exp(r·dt) exceeds up and p passes 1. The down branch then gets a negative weight and the backward induction stops being a valid expectation. I cap p at 1 with Math.Min. That is the smallest fix that keeps the tree's construction as it is. Re‑parameterising the tree with a drift‑adjusted lattice would also avoid the problem, but it would move every binomial price, not just the degenerate ones. At p = 1 the value follows only the up path, which grows by up = exp(σ√dt) per step, less than the risk‑free drift.

The greeks are a separate cause. The calculator bumps the price by 0.1% and the tree's node spacing is far wider, so the central difference lands on the tree's steps rather than its curve. In the calculator, for binomial with years > 0, I widen h to at least price·(exp(2σ√(years/BinomialSteps)) − 1). To read the step count there, BinomialSteps becomes internal. The calculator also needs to apply TrimVolatilityPercent to the fixed volatility. Tests should check that binomial delta matches Black‑Scholes to two decimals and gamma to one. A third test should check that an in‑the‑money option priced at its IV reproduces the market mid.